The layer and re-entry packet code in the Echo hardware layer has casts that do nothing. Literal constants like 0 and 8 are cast to ushort before being stored in packet words, tile width and height are cast to int, and border colour components are cast to ushort even though their types already convert on their own. These casts clutter code that is already dense with word-by-word packet assembly, and they set off redundant-cast warnings. Please remove the ones that are not needed, so that the casts left in place mark real narrowing conversions. Packet contents must stay exactly the same.

The packet-building code fills _layerPkt, layerPkt and _reEntryPkt word by word. Where an int value has to be narrowed, as with the clone offsets, the border thickness, the shadow offset and the shadow size, the (ushort) cast is needed and stays. Several other casts convert nothing. The literals 0 and 8 are constant expressions that fit in ushort, so C# already converts them implicitly when they are assigned to a ushort element. The (int) casts on _sys.HAL.StreamControl.TileWidth and TileHeight before GetAOIRectangle suggest those properties are already int, or at least implicitly convertible to the parameter type. The (ushort) casts on kf.BorderRed, BorderGreen and BorderBlue only compile without the cast if those properties are already ushort, char or a narrower unsigned type such as byte. I still need to confirm those declarations before dropping the casts. If any of them were int, the cast would be a real narrowing and would have to stay.

I am only removing casts that change nothing. I am not tidying every cast, because the narrowing casts show where a value can be truncated, and that is the distinction worth keeping visible. I also need to check whether the element type of the packet arrays is ushort. If it were something else, a literal such as 8 could resolve to a different type. It probably is ushort, given how the rest of the file assigns to it.

The result should be byte-for-byte identical packets: field 52 is still 8 on the non-preview path, field 17 is still zeroed on the preview and no-layer paths, field 45 is still 0, and the border colour words still carry the same values. A test that builds a layer packet for a known keyframe and pixel space should record these fields, along with the AOI rectangle computed from the tile size, and show they are unchanged. The build must finish with no new conversion errors.